Our firmware update tests never check what happens when the server lists a firmware version whose binary file is missing. The app should not offer that version. The user should see the download-failure prompt, decline it, and be able to go back to the top screen normally.

The existing RS firmware test creates a fake tool and sets its NextFirmwareVersion to "1.2.0". It then builds a firmware file, writes it under VendorRoot with WriteFirmware, and goes on to exercise the successful update path. Nothing covers a version that the vendor metadata lists but whose binary the server does not have. In that case the update screen could show a version it can never download. I want a regression check for it before the happy path runs.

I plan to write a "1.1.9" entry with WriteFirmware and then delete its binary, using PathFor on FirmwareBinaryUrl. That should be the least intrusive way to reproduce a server that lacks the file. Next the test taps btnUpdateFirmware on the RS tab and waits for UpdateFirmwareScreen. It answers NO to the UPDATE_FIRMWARE_DOWNLOAD_FAIL_MESSAGE confirm and waits for the host to go idle. It then asserts that the view model's Version is not "1.1.9". Last, it clicks back and confirms that TopScreen returns, so the existing 1.2.0 steps start from a clean state.